Each deck page (structures, talents, friends, clan, group) keeps its own copy of the "last answer from the server" banner, with its own visibility check and its own reset on open. The copies have drifted. The structures page also does not redraw when the player's state changes, so it can show stale information. The banner should behave the same on every page: cleared when the page opens, shown after an answer. Every page should stay current while it is open.

In StructuresPage today there is a private `result` string. It is null before any answer and "" when the action is done. There is also a `Visible` property that checks `App.Deck` is open on this page's `Id`, an `Answered` helper, and a `Show` override that clears `result` and refreshes. `Refresh` draws `SocialActions.Result(result)` when `result` is not null. An odd part is that StructureLabels and StructureMarkers messages call `Answered(result)` and pass the old value back in, only to get a visible-gated refresh. The page never listens to `PlayerStateChanged`, so changes to the owned structures or resources do not redraw it while it is open. Friends, clan, group and talents repeat the same field, property and reset almost line for line.

I want the answer state, the `Visible` check, `Answered` and the drawing of the banner to live once in the shared page base, and each page to call them. That means base `Show` probably has to clear the answer and refresh, which lets StructuresPage drop its override. The base still needs a look to confirm it keeps the null / "" meaning and refreshes only when visible. With that in place, the label and marker messages simply do `if (Visible) Refresh()`, and I add a `PlayerStateChanged` handler gated the same way. A test should check three things. Reopening the page clears the banner. A RemoveStructureResult reason appears in the banner. Label, marker and player-state updates redraw the page when it is visible, leave it alone when it is hidden, and never touch the banner.